The SF429 menu handler in frmetouch declares its send and return variables with the long namespace path Okuma.ToolDataSystem.Fensavo.CustomSettings. The rest of the method already uses the short names. That fully qualified path may no longer resolve once the Fensavo types move or get reorganized. The handler should compile and work with the short type names.

Inside tsmiSF429_Click, clSendSF429ToServer and clReturned_value are typed through the full path Okuma.ToolDataSystem.Fensavo.CustomSettings. Two statements later, the code creates the object as New FensavoJsonSendData(FensavoJsonFunctions.Functions.sf429), with no qualifier. So the file probably already reaches these types through an import, and the long path is redundant. It also ties the declarations to one namespace layout, and it breaks if that namespace changes while the import still covers it.

The smallest fix is to declare both variables with the short names FensavoJsonSendData and FensavoReturnData, the same form the constructor call uses. I'd rather not add a new Imports or alias just for this. I still need to check that the file's imports, or the project-level imports, bring FensavoReturnData into scope, and that no other type with the same name clashes. Other handlers in this file probably use the same long path and need the same cleanup. The build is the real test. After that, running the SF429 menu action should still send and get back data the same way.